Assigning the manual alert function to a user control gesture should switch manual emergency management on, and taking that function away from the gesture should switch it off. Today nothing pins this behaviour down, so the emergency management setting can drift out of step with the user controls a fitter has configured. I want coverage in the user controls and indicators tests showing that moving a gesture from Volume to ManualAlert enables manual emergency, and moving it from ManualAlert to Mute disables it. Without that, a patient could lose manual alerting without anyone noticing.

The rule that keeps manual emergency management tied to the user controls is ManualEmergencyDependsOnUserControlsRule. From the way I mean to call it, its Apply takes the enabled adjustment, an IAdjustment<bool>, plus the function kind a gesture had before and the kind it has after, as UserControlFunctionType values from ToUserControlFunctionType. I want to exercise it directly with just those inputs. Building the full fitting model to reach it would drag in a lot of unrelated setup. For that I need the using directives for the rules namespace and for Framework.Adjustments, where IAdjustment lives.

For the adjustment I use a small DispatchProxy subclass, BoolAdjustment. It keeps a public bool Position, writes it when set_Position is called, and returns it for get_Position. Every other member returns null. That is fine as long as the rule only reads and writes Position, though I should check that Apply touches nothing else on the adjustment. A return type that cannot be null would throw there. I chose a proxy over a hand-written fake so I don't have to implement the whole interface. To read the result back, I cast the proxy through object to BoolAdjustment.

The test should cover both directions, on one adjustment and in sequence. First, Volume to ManualAlert must set Position to true. Then ManualAlert to Mute must set it to false. Running them in sequence shows the rule actually turns the setting off again rather than leaving the earlier value. I pass the function types, not the functions themselves, because the rule works on the kinds a gesture changes between. That way the test matches how callers will really invoke it.